Deleting script sections from the screen-design script editor cannot be undone properly. Undo tries to add the sections back rather than putting back what was deleted, so restored content can be wrong or lose its place. Deleting should first save the affected sections so that undo restores them exactly, and redo backs up and deletes again. The section and block APIs should also take any collection of indexes or ids, not only indexed lists, so callers can pass sets or other collections without converting them first.

The scripting service interface exposes DeleteAsync for blocks by unique id and DeleteSectionAsync for sections by index, and both currently require an IList. SectionRestoreOptions and ScriptSectionAdditionalData also hold their indexes as IList. The undoable delete-section command in the view models undoes by calling AddAsync and redoes by calling DeleteAsync. Adding again is not a faithful inverse of a delete. The interface already has RestoreSectionsAsync, which puts back sections saved to a file at the indexes given in SectionRestoreOptions. So the command should back up the sections before deleting them, and undo should restore from that backup.

I am widening the parameter and property types to ICollection rather than adding overloads. None of these members should need positional access. The only ordering that matters is the one documented on SectionIndexes, where sections go back "in the order they were saved", and enumeration order covers that. Widening lets the command hand the same collection to the backup, the delete and the restore. Implementations that index into the list, or call IList-only members, will probably break and still need a look. The same goes for any serializer that reads SectionsToInclude. The command itself needs RestoreAsync and BackupAndDeleteAsync helpers, and it has to keep the backup file name between redo and undo.

Tests should delete several sections that are not next to each other, then undo, and check that content and positions match the original. Redo after undo should delete the same sections again. I would also cover passing a HashSet for the indexes, and check whether AssignNewIds is left false so that the restored ids stay the same.